The New Business Added report leaves out patients created during the day picked as the To date. The range ends at the start of that day, so a patient added at noon today is missing when the report is run with the dates it opens with, which are today, and it shows "Data not found." Users have to push the To date to tomorrow to see today's new patients. The To day should count as a whole day, so anyone created at any time on it is listed and the report matches the range the user picked.

The report query keeps a patient only if their Rx_Patient row has status 1 and CONVERT(DATETIME, Createddate) falls BETWEEN the From and To dates. Both dates are formatted from the pickers as MM/dd/yyyy and converted to datetime, so each one is midnight of its day. That makes the upper bound inclusive only of the instant 00:00 on the To day, and anyone created later that day falls outside. The comment above the query even says this outright. When From and To are both today, which is how the screen opens, the range shrinks to a single instant and almost nothing matches.

I'll replace BETWEEN with a half-open range: Createddate >= From at midnight and Createddate < dateadd(day, 1, To at midnight). I'm doing this rather than appending a 23:59:59 time to the To string. That kind of end-of-day stamp can drop records in the final fraction of a second, and it depends on the precision of the column. Comparing against the next day's midnight covers the whole day whatever the precision is. The From side keeps its inclusive midnight, so patients created exactly at 00:00 on the From day still count. The rest of the query stays as it is, including the isrefill, pstatus and RxStatus filters and the grouping. I'll also update the comment so it says the whole To day is included.

One existing test sets dtpTo to tomorrow and notes that the To day counts from its midnight. Its comment should be reworded so it no longer describes the old behaviour. The test itself still passes, because tomorrow's range simply includes today. The To picker could be set earlier than From, but that case is unchanged in spirit and simply gives an empty result.

A new test should create a patient at noon today with a first fill, open the report through the menu, and click Generate with the default dates. It should then assert that the patient appears in dgvNonPaid. That pins down both that the default today-to-today range works and that a time-of-day after midnight is inside the To day.